Auto-scrolling while dragging in a ComponentArt Silverlight control can speed up or keep going in the wrong direction when the pointer moves between viewers or re-enters the scroll zone. Old timers keep firing alongside new ones. Only one scroll sequence should run at a time, so dragging stays predictable.

Each time the scroll handler starts, it stores the sender and mouse args in `_scrollSender` and `_scrollMouseEventArgs`. It then assigns a fresh `DispatcherTimer` to `_scrollFirstPauseTimer` (350 ms), and later a fresh one to `_scrollTimer` at `autoScrollInterval`. The field is overwritten, but the previous timer is never stopped, so it keeps ticking. Its handlers probably read the shared fields and scroll too. That means two or more chains run in parallel, and the scroll rate stacks up. The `Tick -=` before each `+=` does nothing here because it runs on the brand-new instance.

The smallest fix is to stop whatever timer the field still holds before replacing it, with a null check for the first call. I could reuse one timer and just restart it, but that touches more code than needed. A test should re-trigger scrolling, including from a second viewer, before the 350 ms pause ends. It should then check that only one tick chain scrolls, at the expected interval.